The helper class that our code uses for time-limited web requests, such as fetching a page title, an icon, or a response to check whether a URL is playable, has an unreadable name. That makes call sites hard to read, search for and review. The class should have a clear, descriptive name, and every caller across the project should refer to it consistently without any change in behaviour.

Today this file reaches the web helper in three places, all through `___x_xx_x___xx__x__x._x_x__x__x__xxx_xx_x_x`. It calls `_x____xxx_xx_xxxx___x_x` with the message's URL and a 2000 timeout to get a title when none was found. It calls `__xx_x_x___xx_x__x_____x` with a 2000 timeout to get an `HttpWebResponse` for an icon URL and again for a page URL. Each call blocks on `.Result`. Another file's `IsPlayableUrlAsync` awaits the same response method. The class name says nothing about what it does, and the methods look like async wrappers around web requests, so I'm renaming the class to `AsyncWebHelper`. I'm doing only the rename here and leaving the method names alone so the change stays small.

This is a pure rename. Arguments, timeouts, the blocking `.Result` calls and the null and status checks stay as they are. The class declaration itself has to change, and every other reference needs a look, including any that use a `using` alias or a shortened namespace, since a missed one will fail to build. There is no new logic to test. A successful build, plus the existing tests for title, icon and playability lookups still passing, should show that behaviour is unchanged.